The method that turns the pitch, roll and yaw readings into the 3D model's rotation is very hard to follow. Its intermediate values carry names such as Scale11, Scaleedao, ls10, ling, x1, WW and R, and none of them says what it holds. Anyone checking or fixing the rotation maths has to re-derive every term by hand. The code should instead read like the standard Euler-angle-to-quaternion, axis-angle conversion it already performs. The displayed model must rotate exactly as it does today, with identical values for any input angles.

The method stores pitch_X, roll_Y and yaw_Z into pitch, roll and yaw. It then takes the cosine and sine of each half-angle, converted from degrees to radians, and keeps them as Scale11/Scale12 for yaw, Scale21/Scale22 for pitch and Scale31/Scale32 for roll. From these it builds the quaternion: w, x1, ls10 and ling. It converts w into an angle in degrees with 2·acos(w), stored as WW. R holds the squared length of the vector part. If R is below 0.001 the axis falls back to (1, 0, 0); otherwise the three components are divided by its square root. The result goes to QuadMode1.Transform as an AxisAngleRotation3D.

The arithmetic is ordinary, but the names hide it. Scaleedao and ls10 are unclear names, and R reads like a radius even though it is squared until the else branch. I rename everything by its role. The half-angle cosines and sines become cy, sy, cp, sp, cr and sr, and the shared products become cycp and sysp. The vector part becomes axisX, axisY and axisZ, the angle becomes angle, and the length becomes norm.

I keep the formulas term for term, so this stays a pure rename. I am not switching to a Quaternion type or reordering the Euler convention. Either would change behaviour I have not verified and mix a maths change into a readability change. The threshold of 0.001 on the squared length, the fallback axis and the order of the normalising divisions all stay as they are. Other files in the project are getting the same treatment, with names like attributeWindow, modeBits, failsafe and gains. This method fits that naming clean-up and needs no changes outside itself.

Since nothing is meant to change, a test should pin down the exact output. For zero angles, w is 1 and the vector part is zero, so the result must be axis (1, 0, 0) with angle 0. For a few non-trivial pitch, roll and yaw combinations, the axis components and angle should match the current values bit for bit. The label text next to the model should also stay unchanged.